In SimpleCloudHandler, two private methods have misleading names. StopCloudReco1 has a meaningless numeric suffix. isShowHelpButton reads like a boolean query, but it actually updates the help button's state. Rename both so their purpose is obvious to whoever maintains the cloud recognition flow. Behavior must not change.

SimpleCloudHandler has a coroutine, StopCloudReco1, started from the initialization path. It waits one frame and then sets mCloudRecoBehaviour.CloudRecoEnabled to false, so recognition is switched off after OnInitialized returns. The "1" says nothing about why it exists. It belongs to the branch that turns recognition off while the guide is showing, so I'll call it StopCloudRecoInGuide. The other method, isShowHelpButton, runs in both states. While StringTable.isScanning is true it restarts the 20-second hint countdown, and otherwise it hides the help button. An "is" prefix suggests a bool getter with no side effects, which this is not, so UpdateHelpButton fits better.

Both methods are private, so the only references to rename are the StartCoroutine call and the call at the end of the state-update code. I still want to search the project for string-based calls such as StartCoroutine("...") or SendMessage, which a rename would silently break. No logic changes, so the existing behavior is what a test should pin down. Recognition must be disabled one frame after initialization in guide mode. The help button must be hidden, or its countdown restarted, according to isScanning.